The public static `DataFolder(BackupJob)` helper is a thin one-line wrapper that adds surface area without adding behavior. Remove it so local-backup data folder resolution reads directly from the restore point manager. Backup behavior must stay exactly the same.

Inside `BIUCore.Core`, the backup class exposes a public static `DataFolder(BackupJob job)`. All it does is return `RestorePointManager.GetBackupDataFolder(job)`. Its one visible caller is the backup routine. For an online job, where `IsOnline` sees a non-empty `OnlineUserEmail`, the folder is `job.JobName`; otherwise it comes from `DataFolder(job)`. The wrapper hides where the path really comes from, and being public, it adds API that has to be maintained. I'm inlining the call to `RestorePointManager.GetBackupDataFolder(job)` at that spot instead of keeping the wrapper under a new name. A single-use indirection isn't worth it, and `RestorePointManager` already owns this logic.

`DataFolder` is public, so other code in the project may still call it. I need to search the whole solution and redirect any callers before I delete it. The online branch is untouched. A test should check that an offline job still backs up into the same folder `GetBackupDataFolder` returns, and that an online job still uses `JobName`.